The DAL helper that holds the MapType lookup tables and builds SQL fragments no longer lines up with the config model. It still uses the old enum names for time units, config item types and C4 diagram state, and it imports a set of model namespaces it should not need. I want it to use the current model names so the project builds, with every MapType still mapping to the matching config item type. The SQL it emits for intervals and for non-deleted C4 diagrams must not change. Search, mapping and article-link queries all depend on these tables.

Today the helper reaches into a long list of Model.Config sub-namespaces (Articles, C4, Endpoints, Log.Agent, Log.Messages, Log.Search, Logic, Messages, Mvv, Systems) to get at TimeIntervalTypes, C4DiagramBaseState and a set of ConfigItemTypes members such as ProcessFlow, DiagramSet, Diagram, SharedAsset, File, MessageView and Source. The model now uses other names for these: TimeUnit, C4DiagramState, and ConfigItemTypes.BPM, C4DiagramSet, C4Diagram, ImageAsset, FileAsset, MonitorView and MonitorAgent. The helper has to follow, and once it does, the extra usings probably serve no purpose, because the remaining references resolve through Model.Config and Model.Config.Types. I'll drop them and let the compiler confirm that nothing else in the file needed them.

I could add using aliases that map the old names onto the new types and leave the body alone. That would keep stale vocabulary in a file whose job is to be the single lookup between MapType and the model, so I'll rename at each use site. In the MapType-to-ConfigItemTypes dictionary the pairs read oddly after renaming: SharedAsset maps to ImageAsset, File to FileAsset, MessageView to MonitorView and Source to MonitorAgent. That is intended; the MapType side keeps its names, and only the model side moves.

The interval CASE expression and the C4Diagram entry in NonStandardNotDeletedPredicates both cast an enum to int and embed it in SQL. The [Unit] and [DiagramState] columns hold stored values, so TimeUnit and C4DiagramState must keep the same numeric values that TimeIntervalTypes and C4DiagramBaseState had. If they don't, the SQL changes silently while the code still compiles. I still need to check the enum definitions for this, and it is the main risk here.

The DBRelation and DBRelationList constructors get their parameters renamed: table and joinColumn, type and foreignKeyName, and relation. The bodies assign the same properties, so behaviour stays as it is. Probably some call sites pass these by name, so I need to search for named-argument uses, and for any that use the current names, before settling on them. Positional callers are unaffected. The singular relation for a list is a little odd, but it should agree with whatever callers expect.

The private MetadataSource record nested at the end of this class moves into another partial file of the same class, next to the FilterTree construction that uses it. It can only be declared once across the partials, so removing it here is required, not optional. Its shape stays the same: TableAlias, ColumnName, DisplayName and a KnownSearchFieldDataTypes. I still need to check that that file has what it needs to resolve KnownSearchFieldDataTypes without the Log.Search using this file is losing.

For tests, the first bar is that the DAL project compiles. Beyond that, a test should check a few things. Every MapType key in the config-item mapping should resolve to the expected ConfigItemTypes member, especially BPM, the C4 pair, ImageAsset, FileAsset, MonitorView and MonitorAgent. The C4Diagram not-deleted predicate should render [DiagramState] <> with the same integer as before. The interval CASE should emit the same integer for each of Seconds through Years.